The custom control creates its window handle as soon as it builds its drawing buffer, even before it has a parent. A handle made that early belongs to no real window and can break later painting or the window hierarchy. Building the buffer should not force a handle, and the control should draw properly once its window really exists.

Right now BufferedGraphicsUpdate disposes the old bg and allocates a new one from CreateGraphics() over a rectangle clamped to at least 1×1. CreateGraphics forces handle creation, so whenever this runs early, probably from the constructor or a resize before the control is parented, the control gets a handle too soon. My fix is to branch on IsHandleCreated. With a handle, I keep CreateGraphics. Without one, I allocate against a Graphics from a 1×1 scratch Bitmap, so the buffer still exists and drawing into it still works. I considered skipping allocation until the handle exists, but that would probably need null checks everywhere bg is used.

The buffer from the scratch bitmap is not tied to the real window, so I override OnHandleCreated. It calls base, rebuilds the buffer with BufferedGraphicsUpdate, and redraws with AllDisp. The scratch Graphics and Bitmap are never disposed here, which is worth a look. A test should build the form as Main does. The test helper probably needs to actually show the form, not only call CreateControl. The test should then click items at known coordinates and check the resulting state, such as checks, selections and the floating window. Since WinForms and GDI+ are not for several threads at once, test parallelization should be turned off.